Card skills on units do nothing in practice. Their module never hears about damage the unit deals or takes, never gets ticked by the unit's update loop, and never learns when a buff is removed. Card points, triggers and cooldowns should follow real combat and time.

In this virtual unit, the damage path at the end of the hit handling applies shield-break MP and returns the damage. Nothing tells the attacker's card module it landed a hit, and nothing tells the hitter's own card module it took one. The per-tick update ends with UpdateSkillHelper and never ticks mCardModule, so any interval-based card earning or cooldown in mCardModule never advances. Buff removal only dispatches the BuffEventType.End event, so listeners that care whether a buff ended normally or was replaced get nothing.

The fix is to call attacker.mCardModule.OnHitOther and this unit's mCardModule.OnHitDamage right beside the MP handling. DamageType.None is the type both take, and DamageType.None is the only type I have here. I will tick mCardModule.Update with the same intervalMS and slowRefresh as the skill helper. After the End event I will call DispatchRemoveBuffEvent, mapping the replace flag to BuffRemoveType.Replace and anything else to Normal. The hit calls belong inside the existing branch so they run only where the attacker is already known. Tests should check three things. Each profession's card settings decide earning, so the Warrior never earns, the Magic earns once per interval and the Taoist earns on every damaging hit. Triggered card skills record the right owner and target. Buff end reports replacement correctly.